The static lookup on DynProperty that finds a property in a property list by name is called getPropertyByName. Its lowerCamel name is out of step with .NET naming conventions and with the rest of our public surface. It should have a conventional PascalCase name. Every caller should move to it so the codebase reads consistently, and nothing about how lookups behave should change.

Today the strategy parameters dialog pulls "Symbol", "Period" and "Account" out of the strategy's Properties ArrayList with DynProperty.getPropertyByName. It then copies values from CollectExtraProperties by each property's Name. Each step assigns a value only when the lookup returns non-null. The order entry panels, chart tools and splitter panels use the same static too. This is purely a naming problem, and I'm renaming it to FindProperty, which reads as a PascalCase search that may come up empty. That fits the null checks everywhere. I considered keeping an obsolete forwarding alias, but the callers are all in our own code, so I'd rather update them together.

Behaviour has to stay identical. I keep the same arguments and the same null-on-miss result, and I leave the null guards at the call sites alone. Some callers, such as the priceProps.Add calls in order entry, add the result without checking it first, so a rename must not change what comes back on a miss. I still need to search the whole solution, including any reflection or string references to the old name. A test should confirm that lookup of a present name returns that entry and a missing name returns null.